The shop screen's per-frame state machine no longer builds. The sequence identifiers it branches on are being moved away from compile-time constants, and every plain constant case label in that switch now fails to compile. I want the shop, park, event, ranking, name-entry and profile screens to go through exactly the same transitions and frame checks as before, with the identifiers kept where they are. I also want this file to stop importing a namespace it does not use, so that the project builds with no errors and no warnings.

The Update-side switch in ShopScreen branches on SEQUENCE. Each case label is one of the SEQ_* identifiers, for example SEQ_SKATE_PARK_OUT, SEQ_NAME_IN, SEQ_SHOP_COINSELECT and SEQ_PROFILE_TEXTURE_IN. Each branch checks the current frame of a movie clip such as park, mode, ranking, setname, box_select or items_view. When the tween has reached its end frame, the branch stops the clip on a rest frame, moves SEQUENCE on to the next state and usually clears flgMotion. A plain case label in C# must be a compile-time constant. The SEQ_* values are probably becoming readonly fields or some other non-constant values as part of the wider change, so every one of these labels now stops the build.

I see two ways to fix it. The first is to turn the whole switch into an if/else-if chain on SEQUENCE. That is a large rewrite of a very long block in which many branches end in break, and it makes reviewing harder. The second is to keep the switch and turn each label into a guarded pattern case, "case var _ when SEQUENCE == SEQ_X". The discard pattern always matches, and the when clause does the comparison. The body of every branch, including its break statements and comments, stays the same character for character, so only the labels change. That keeps the change mechanical and easy to check, and I prefer it. It needs C# 7 pattern matching, so I should confirm that the project's language version supports it.

The new form changes how the labels behave. With constant labels the compiler rejects duplicate values. With guarded patterns it checks no such thing, and the cases are tried in source order, so the first matching branch wins. If two SEQ_* identifiers ever end up with the same value, one branch silently goes dead. Evaluation order does not matter as long as the values stay distinct. Several branches assign SEQUENCE inside their body, for example SEQ_SHOP_GET sets SEQ_SHOP_GOT. That assignment happens after the guard has been evaluated and is followed by break, so a state still advances only once per frame, as before. Empty branches such as SEQ_SHOP_DEF keep working as no-ops.

The conversion has to cover every case label in the switch. Any label left in the plain constant form will still fail once the identifiers are no longer constants, so I need to scan the whole switch, not only the labels near the frame checks I already know about. A default label, if there is one, can stay as it is. Other switches on SEQUENCE elsewhere in this partial class probably need the same treatment, and that still needs a look.

Separately, I am dropping the pumpkin.text using directive because this file does not appear to use anything from it. Before removing it I should search the file for text types such as TextField. The other parts of the partial class have their own using directives, so removing it here does not affect them.

A test should pin down the routing. For each SEQ_* value, setting SEQUENCE and running one update should enter exactly that branch. For example, SEQ_SKATE_MODE_IN with mode at frame 10 or later should stop the clip on frame 13 and clear flgMotion. SEQ_RANK_OUT should count a ranking frame below 10 as finished. SEQ_SHOP_GOT should draw the prize only once, when flgRnd is clear. A second check should assert that all SEQ_* values are distinct, because the compiler no longer enforces that.